The headless UI tests simulate a user's left click in several separate places, each with its own copy of the same steps: translate the control's centre to window coordinates, send mouse down and mouse up, and sometimes drain the dispatcher. The copies have already drifted. Some pass modifiers, some don't, and only one runs pending UI jobs afterwards. I want a single shared way for every test to click a control like a user, so behaviour is consistent and new tests don't add yet another copy.

Today ThemeAndTextsTests has a private static Click(Window, Control) that finds the control's centre via TranslatePoint, sends MouseDown and MouseUp with the left button, then calls Dispatcher.UIThread.RunJobs(). BehaviorTests defines a local ClickOn(Visual) that does the same but passes RawInputModifiers.None and never runs jobs. ControlTests inlines the sequence twice, also without running jobs. The three have diverged only by accident, and a test that depends on dispatched work after a click would behave differently depending on which copy it used.

The test project already has a TestApp class that every test shares for application setup, so I'll put a public static Click(Window, Control) on it. The ThemeAndTextsTests version is the one to keep, since it also flushes the dispatcher. TestApp needs usings for Avalonia.Controls, Avalonia.Input and Avalonia.Threading. The ControlTests and BehaviorTests call sites still call ForceRenderTimerTick beforehand, and I'll keep those ticks because layout has to be done before Bounds means anything. Dropping the explicit RawInputModifiers.None argument should not matter, since it is probably the default. BehaviorTests' targets, a DataGridCell and a Button, are Controls, so narrowing the parameter from Visual is fine.

Running RunJobs at call sites that didn't before is a small behaviour change. It should only make the assertions more deterministic. I'll check that the DataGrid selection, segment and clear-button tests still pass. No new test is needed. The existing click assertions, such as the popup opening, the gallery advancing, the tab scroller offset moving and the command parameter, all exercise the shared helper.